When a footwear row is selected in the report grid's details, the card-type command receives the upper-cased text value straight from TextConverter.ToUpperText. It should receive a proper string, normalized by the project's usual string conversion, so the command gets a consistent argument type.

The handler returns early unless ProductCategories.Compare of the selected primary billing item against Footwear is at least 1. Otherwise it calls DatabaseVoids.RunCommand with GetCardType() and the result of TextConverter.ToUpperText applied to an item from StateHolder78.GetItem with Slot19. Whatever type ToUpperText returns goes to RunCommand unconverted. It is unclear whether that is an object, a nullable value or something else. RunCommand probably expects a plain string, so a null or non-string result could misbehave or be formatted inconsistently.

I plan to wrap the ToUpperText result in Dalratra.Classes.Functions.CString. I would rather use that existing helper than add an inline ToString() or a cast, because it probably also copes with null the same way other call sites do. That needs confirming. The early-return guard and the GetCardType argument stay as they are. A test should select a footwear row whose Value03 item is empty or null and check that RunCommand gets a string, not an exception.